In the badge card's print and print-preview methods, the FormPrinting object is held in a local named `pp`. The name says nothing about what it is, and it sits poorly beside the French naming used elsewhere in the project. Please give it a descriptive name in both methods so the printing code reads clearly. Printing and preview must behave exactly as they do now.

Both methods build a FormPrinting over `this.Pnl` and keep it in a local called `pp`. The print method passes true, false to the constructor and the preview method passes true, true. Each one sets Orientation to Landscape when `Pnl.Width > 300` and to Portrait otherwise, then sets PrintPreview. The print method fills an empty `imprimanteName` from `getDefaultPrint()` and assigns NomPrint. The preview method first moves the card to `Top = 0`. Both then call Print(). Nothing here is broken; `pp` is just opaque. The same cleanup is being done in other files, where names like `ok1`/`ok2`, `vv`, `childItem2` and the misspelled `estCahrgerListControle` are being replaced. For consistency I'm choosing the French `impression`, which matches identifiers like `imprimanteName` and `NomPrint`.

This is purely a rename of a local in two separate scopes, so there is no collision risk and nothing outside these methods refers to it. I'll keep the constructor arguments, the `> 300` width threshold, the default-printer fallback and the `Top = 0` adjustment exactly as they are. I won't restructure anything, for example by factoring out the repeated orientation logic, because that belongs in a separate change. No new test is really needed. A check that a wide card still prints landscape and a narrow one portrait, and that preview still opens, would confirm that behaviour is unchanged.